Integrated edge labeling in the hierarchical layout is inconsistent. The layout now reads and passes along per-edge label data as `EQJ` arrays. This component still expects `EdgeLabelCandidate` arrays for its constructor argument and its `labelCandidates` field, so the two sides do not agree on the element type. Labels near an edge's target also need to keep going to the target side when the edge is split. The split condition should also say plainly what it checks.

Right now the component stores an `IMapper<Edge, EdgeLabelCandidate[]>` and takes one in its constructor as `labelMap`. The rest of the pipeline is moving to `EQJ` arrays read under `W3.LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey`, and `EdgeLabelSupport` and the prepare step take `EQJ[]`. So the mapper this component receives should carry `W3.EQJ[]`. Adding a conversion step between the two types would be needless extra copying. Changing the field, the constructor parameter and the two lists `labels1` and `labels2` keeps everything on one type.

When an edge is split at a new zero-size node, the loop sends a label to `labels2` whenever its `pQF` placement answers the `YrH()` check. The name `YrH` is unclear. It should be replaced with `AllowsTargetPort()`, but I still need to confirm that this method exists for `EdgeLabelPreferredPlacement` and gives the same answer `YrH` did. Otherwise target-side labels could end up on the wrong part of the split edge. Whatever branch fills `labels1` must keep working the same way with the new element type. I also need to check every other caller that builds this component, since they must now pass an `EQJ[]` mapper. A test should split an edge that has a mix of source-side, target-side and unconstrained labels. It should check that each label lands in the list it landed in before, and that an edge with no candidates does no harm.